When a building finishes construction in the story battle, the battle field keeps showing the under-construction model instead of the finished one. The field should show the model for the building's current state: planned, under construction or built. A player should be able to see that construction is done.

In the view, updating an existing building from an object command only calls SetFrameValues for position and facing and adds it to changedBuildings. The command carries ModelPath and ModelLevel, but the existing entry in Buildings never reloads its model. So whatever model it loaded first stays for its whole life, and the finished building looks like scaffolding. I'll call LoadObject with the command's model path and level in that update path, rather than tearing the building down and creating it again. Recreating would lose its frame state and would probably make it flicker. LoadObject probably needs a look for cost if it reloads on every command even when the path is unchanged.

On the game side, the construction loop treats "completed or destroyed" through u.OrderEnagaging.IsValidFor(u). Once the order is cleared, OrderEnagaging can be null, and that call would throw. I'll treat null as cancelled, which also stops the order and frees the object. The story test should pin down the view contents: the building at (1632, 1, 1504) shows model=thrts3/Model/BL/HER/BL_HER_HC after completion, next to the existing supply and population checks.